The Jira URL box behaves badly around its gray placeholder. When the placeholder is showing and I type the first character, that character vanishes, so I have to type it twice. Pressing Save while the placeholder is still shown stores the placeholder text as if it were my Jira URL. Also, each press of the connection test creates a new Jira session and never ends the previous one. I want typing, saving and repeated testing to behave sensibly.

Right now the placeholder is cleared only from textBoxJiraUrl_TextChanged, which calls textBoxJiraUrl_Click. When the box is still gray, that clears the whole box, and by then the character just typed is already in it, so the first keystroke is lost. To fix this, I hook KeyDown to the same textBoxJiraUrl_Click handler. The placeholder is then gone before the character lands. The TextChanged path stays in place for changes that don't come from the keyboard, such as a paste from the context menu. Those still wipe the box while it is gray. Any key clears the placeholder on KeyDown, even Shift or an arrow key. I think that is fine: it means the user is about to edit.

buttonSave_Click reads textBoxJiraUrl.Text as it is. With the placeholder showing, that text is saved as the URL. I treat a Color.Gray foreground as an empty URL, because gray is the existing sign that the placeholder is up. The trailing-slash trimming then handles the empty case as before.

On every test with a valid URL, soapClient is replaced, and only the last client is logged out, in closeWindow. Before building a new JiraSoapClient I call jiraLogout on the old one if it exists, and I update the comment to match. I should check how jiraLogout behaves on a client whose login failed, because it may throw. Tests should cover three things: the first typed character survives, Save with the placeholder stores an empty URL, and a second test logs out the first client.